In TextStroker.stroke, the multiplier argument does nothing. Labels are always drawn in the style's original text colour, so stroke or shadow passes look the same as the main text. The label should be drawn with its colour scaled by the multiplier, and the shared style should still be left unchanged afterwards.

Right now stroke computes newColor by scaling the r, g and b of originalColor by multiplier. It assigns that to style.normal.textColor and then assigns originalColor back on the very next line. GUI.Label only runs after that, so it always draws with the unscaled colour. The doc comment even says this: the multiplier has no visible effect. The fix is to move the restore so it runs after GUI.Label. That way the label draws with the scaled colour and the caller's GUIStyle, which is probably shared across draws, comes back with its original textColor. I will also update the summary so it states the intended behaviour.

There is an edge case. new Color with three components gives alpha 1, so a semi-transparent style ends up opaque in the stroke pass. I'll keep it that way in this change. originalSize reads style.fontSize, and that code is separate from this fix. A test should check two things: the colour active during the label draw is the scaled one, and style.normal.textColor equals the original once the call returns.